The help buttons across the UI name their topics with hand-typed strings such as "telnerix.restart", "telnerix.scale" and "telnerix.delete". The same keys are typed again in the documentation topic list. A typo in any copy compiles without complaint, and the help button then opens nothing. I want one shared, compiler-checked definition of these keys that every dialog, sample and documentation entry uses, with the key values unchanged. While I'm in the component samples page, two local names there describe what they hold badly, and I'd like them renamed.

Every caller of `Topics.HelpFor` passes a raw string today. In the component samples page, the restart alert sample passes "telnerix.restart" and the plain dialog sample passes "telnerix.scale". `ClusterScreen` repeats "telnerix.restart", `DeleteDialog` uses "telnerix.delete", `RevisionsDialog` uses "telnerix.undo" and `PrimitiveSamples` uses "telnerix.kubernetes". `TelnerixDocumentation` builds `topic.Help` arrays from "telnerix.server-side-apply", "telnerix.scale", "telnerix.autoscaler", "telnerix.restart" and "telnerix.undo". The comment in `RevisionsDialog` already warns that the key must match a registered help topic, but nothing enforces it. A typo in one copy would be found only by clicking that button.

I'll collect the keys as string constants in a small static holder in a `ZenvoMex.Ui.Components.Help` namespace, and have every call site use it. Each affected file then needs that using directive. I'm keeping them as strings, not an enum or a new overload of `HelpFor`. `HelpFor` lives on the SDK side and takes a string. `topic.Help` is filled from a string collection expression. Constants drop straight into both with no conversion and no SDK change. An enum would need a mapping back to the same strings, which only moves the duplication somewhere else.

The main risk is the values themselves. Each constant must equal the old literal character for character, because the registered topics and any stored links are keyed on those exact strings. The page also still imports `Jalronor.Sdk.Desktop.Ui.Components.Help`, so I should check that no type name in the two Help namespaces collides and turns into an ambiguous reference. I'll search the project for any remaining "telnerix." literals I haven't caught. Further files outside the ones I've listed probably use them too.

In the samples page, `_deletingDone` is misleading. It holds a `DeletionSample?` that is `Asking`, `Deleting` or null, not a count of finished items. The "done" in its name also invites confusion with the `DeleteDialog`'s separate `Done` parameter, which gets 5 or null. Renaming it to `_deletion` matches the `deletion` pattern variable it is already unpacked into. The rename has to reach everywhere the field is used:
- the state tuple passed to `_dialogs.Set`
- the two sample buttons
- the `is { } deletion` check
- the `OnDelete` and `OnCancel` callbacks

The meaning stays the same. Any choice in the dialog moves it to `Deleting`, and only cancel clears it.

In the namespace popup, the counter named `first` is really a running count of matching names. The separator is inserted when `first++ == 2`, which is just before the third match, as the comment's "kube" example describes. Calling it `matched` makes that condition read correctly. The comparison and the post-increment stay exactly as they are, so the separator position does not move. With two matches or fewer there is still no separator.

For tests, I want a check that every help key the UI uses resolves to a registered help topic. Ideally it also asserts the constants still equal the previous literal values, so renaming a constant can never silently change a key. The documentation topics should still list the same four ids under scale and rollout, in the same order. A render test of the popup sample that searches "kube" should still place the separator between kube-public and kube-system. Opening and cancelling the deletion sample should still move through Asking, Deleting and closed as before.